Several Portuguese comments in this requisition screen's code have lost their accented letters. They read "usurio", "permisso", "REQUISIO", "PRODUO", "BOTO", "ALTERAES", "PREO" and "J FECHADO". One also has a typo, "INCIA". This makes the comments hard to read, and "N" or "NO" can be misread, which blurs negated conditions. The user-facing message strings in the same file already show accents correctly. Restore the intended wording of these comments and fix the obvious misspellings. Program behaviour must not change.

The code around the requisition load and the production-order import is explained by uppercase Portuguese comments. Many of them are missing letters wherever an accented character belongs. "REQUISIO" should be REQUISIÇÃO, "PRODUO" PRODUÇÃO, "BOTO" BOTÃO, "ALTERAES" ALTERAÇÕES, "SITUAO" SITUAÇÃO and "PREO" PREÇO. The dropped letters are ç, ã, õ and á, in upper and lower case. The most harmful case is "N" or "NO" standing for NÃO. In "CASO ESCOLHA NO ADD ITENS DA OP NA REQUISICAO" the comment sits above the ckNaoImportaProdutos check and is meant to say "not". Read literally, it says "no" or "in the", which clouds the meaning of the branch below it.

The cause is probably a past encoding conversion that dropped the non-ASCII characters in comments. The string literals in the same file still carry accents, for example "Ordem de produção não encontrada", "Atenção..." and "Ordem de Serviço nº". So the file can hold these characters, and only the comments were damaged. That also tells me which encoding to keep. I have to save the file in the same encoding the literals already use, presumably UTF-8. If I re-save it in a different code page, the literals could be corrupted too, and that would change what the MessageBox calls show users. Protecting those strings is the main thing to watch here.

I restore each damaged word to its proper spelling rather than rewriting the comments in English. The rest of the file mixes English explanatory comments with these older Portuguese ones. Translating them would be a larger, subjective edit, and the goal is only to make the existing text readable again. While I'm in these comments I also fix two plain typos. "INCIA" next to the Parallel.Invoke call becomes INICIA. "CONFRIMAO" becomes CONFIRMAÇÃO, where the damage and a letter swap overlap. I leave words that are merely written without accents but are intact, such as "JA ESTIVER", "VARIAVEIS", "AUTARQUICA" and "INSERI". They were not corrupted, and changing them would widen the edit for no gain.

This is comment-only work, so no executable statement moves or changes. The Parallel.Invoke call, the exception filter on FormatException and OverflowException, the SQL text, and the partial-import quantity logic all stay exactly as they are. One comment sits at the end of the ColoreGrid() line and carries trailing spaces. I keep those spaces so the only difference on that line is the accented word. In the same way, the comment after dt1.Rows[i]["quantidade"] = 0 keeps its position and only gets NÃO back.

No other file needs changes for this, because comments have no effect outside the file. Still, I should check whether other screens in the project have the same damaged comments, since a bulk conversion probably touched more than one file. That is a separate pass, and I won't assume it here.

There is no behaviour to pin down with a unit test. The useful checks are about the build and the encoding. The project should compile identically. Opening the file in the editor should show the restored accents alongside the existing string literals, with nothing turned into replacement characters. At runtime, the "Ordem de produção não encontrada" and "Ordem de produção já fechada" messages should still display correctly. If the repository has an encoding or .editorconfig rule, confirming the file still matches it would catch an accidental re-encode.